The download service and the code around it have several names that say nothing: a variable called fileName2, a parameter called dontKnowWhatFor, a local called str, and a method named ResultPackageExist. There are also throwaway locals that only get returned, and a doc comment that reads oddly. Tidy these up so the code reads plainly, without changing behaviour.

In DownloadService, GetUnusedFileName keeps the candidate name in a local called fileName2. It starts as the bare file name. If that path already exists, the method tries fileName_0, fileName_1 and so on until it finds a free path, and then returns the bare name. Calling it unusedFileName says what the method returns. The encrypt helper stores the result of AES.Encrypt in a local only to return it, so I can return the call directly and leave the comment above it as it is. The doc comment on _downloadTryCount says "Shown code never removes entries", which is awkward. It should simply say that entries are never removed, so a job keeps its count for the lifetime of the service instance.

The same kind of cleanup applies elsewhere. In IOService, the path helpers can return their expressions directly. ResultPackageExist becomes ResultPackageExists, dontKnowWhatFor becomes name, and in Program str becomes exePath. The method rename is the only part that can break other code, so I need to find every caller of ResultPackageExist and update it. Nothing here should change behaviour. The existing tests should still pass, and a test of GetUnusedFileName should check two cases: a path that does not exist returns the bare name unchanged, and existing files lead to the first free numbered name.